Two methods in this SqlServer spatial code both use a local named `num`, and it means something different in each. In one method it counts the value nodes under a field. In the other it is the index of the current indexed field, and it picks the DataTable column name and the column that SetField writes to. Readers have to work out each meaning from context. Give each variable a name that says what it holds, and leave behaviour unchanged.

In the first method, `num` starts at zero and goes up once for each node that `fieldValueNavigator.NavigateMulti(valueNode, 0)` yields. Nothing in the lines I have reads the total back, so it is just a count of the values. In the second method, `num` is the position of the indexed field being processed. It names the new column through `num.ToString()`. It is offset by one in `dt.SetField(i, num + 1, ...)` so that it skips the `_Index` column. It goes up only after a field has passed the `indexValueNavigator.FindFirst(n) != null` check. Having one generic name carry two unrelated jobs is what makes this hard to read, and the comment about SetField even refers to "field num".

I'll call the first one `valueCount` and the second `fieldNumber`. I'm choosing "number" over "index" for the second because `indexValueNavigator` and the `_Index` column already use "index" for something else. The `+ 1` offset stays exactly as it is, because it depends on the column layout and has nothing to do with the name. The comment needs the same rename so it keeps matching the code. Both variables are declared inside their own method, so nothing outside can refer to them. The column names come from the value, not the identifier, so they stay "0", "1" and so on.

There is no behaviour to pin down with a new test. Existing tests that check the DataTable column names and cell placement should still pass unchanged.